Two things in the shared-areas admin need fixing. First, a shared area whose id is 20 collides with the root of the shared-area trees: its tree node and the root use the same value, so the area does not sit under the root like every other area, and selecting nodes gets confused. Every area should show under the root of both trees whatever its id. Second, when two administrators run the portal-sharing wizard at the same time for different portals, finishing one wizard should still act on the portal that administrator opened, not on the other one.

Shared areas appear in the trees with node ids derived from the area id multiplied by -10; the tests build the callback argument as "SA_ID" + area * -10. The root of the trees currently uses -200 both as its node value and as the data-parent of its children, and the callback carries it as "PARENT-200". That means area 20 gets node id -200 as well, which is exactly the root's id. So area 20 is treated as the root rather than as a child of it, and callbacks naming parent -200 become ambiguous.

I want to give the root -2. Every area node id is a multiple of 10, so -2 can never equal one, whatever the area id. Moving the root to some other large negative number would not fix the problem, because any multiple of -10 is the node id of some possible area. Changing how area ids are encoded would ripple through the callback parsing and every place that decodes "SA_ID". The root's value has to change everywhere it is emitted and read: in both trees on the page, in the data-parent of top-level nodes, and in whatever parses "PARENT" in the callback. I still need to check that nothing else hard-codes -200.

For the test, I insert area 20 directly with the name t + "20". I assert that the span with data-value "-200" and data-parent "-2" appears exactly twice, once per tree. I also assert that a newly created area now shows data-parent "-2". The existing callbacks in the create, show, edit and delete test move to "PARENT-2". That test should still reach the same edit form and the same duplicate-name and holds-portals messages.

The wizard problem is separate. The assignment test currently calls Assign for the giver in one go. I am replacing that with opening the wizard for the giver, then having a second Browser open it for the taker, and only then posting the finish step from the first browser with the area and the share-users checkbox. The redirect to /Default.aspx and the later steps of the test, which assign the taker and check the outcome, pin down that the giver was the portal assigned. Where the wizard keeps its current portal probably needs to move to per-user state, so that another administrator opening the wizard does not overwrite it. I still need to confirm where that state lives today.